Camera setup on this form carries leftover clutter. setCamInit reads the CamSelect setting into a throwaway local and builds an EventArgs that nothing uses, and the camera-view handler's parameter is vaguely named. Tidy this so the code reads clearly, with no change in behaviour.

Today setCamInit reads Util.getValue("CamSelect") into a local called temp. It also creates a System.EventArgs that is never passed anywhere. Then it calls 캠보기ToolStripMenuItem_Click(temp). That handler takes a string, also called temp, and forwards it with isReconn to cdv.ShowWebcamf. The EventArgs is dead code, and "temp" hides the fact that the value is the camera selection. I'll pass the setting straight into the call and rename the parameter to camSelect, so the meaning shows at both the call site and inside the handler. I won't reshape the method into a real event-handler signature, because callers pass the selection string directly.

The order of operations stays the same: read the setting, then show the webcam, so behaviour is unchanged. The _callBackFunc parameter is still unused, and I leave it alone. The handler is internal, so other callers elsewhere in the assembly probably use it too. The rename only affects the parameter, not the call shape, but it's worth checking that none of them use named arguments. A test can confirm that setCamInit still passes the CamSelect value and isReconn through to ShowWebcamf.